On three-row battle maps, enemies almost never spawn in the third row. Random waves ("1_random_wave", "2_random_wave", "2_near_wave") and single random spawns keep choosing only rows 1 and 2. Every row should be picked about equally often so that all lanes see pressure and the player has to defend all of them.

When `Global.mapRows == 3`, and in the three random-wave branches, the row comes from `Mathf.FloorToInt(UnityEngine.Random.Range(25f, 75f) / 25f)`. The float overload of Random.Range gives a value in [25, 75], so after dividing by 25 the result lies in [1, 3]. Flooring yields 1 for the first half and 2 for the second. Row 3 comes up only when the roll lands exactly on 75, which in practice never happens. So the third row is starved. This also means the `firstRow == 1 || firstRow == 3` branch in "2_near_wave" almost never runs for row 3.

The smallest fix that matches the existing pattern is to raise the upper bound to 99f. That gives [1, 3.96], so flooring returns 1, 2 or 3, each on a span of about 25 units. Since 99/25 stays below 4, the result never lands on a row that does not exist. An integer Random.Range(1, 4) would be cleaner, but I am keeping the same expression everywhere so all four call sites stay consistent. The 5-row branch is a separate expression. It still needs a look to check that it does not have the same bias.

A test should sample the row many times and check two things: the values are only ever 1, 2 or 3, and each appears roughly a third of the time.